Every call to OeDokBroj, the helper that formats a unit/document-code/number identifier, uses the bare, unqualified name. This works only through whatever import or module makes it visible, and it is unclear at each call site where the function comes from. All callers, including the two in ObrZbMarkPrevNalog, should name the formatting module explicitly, with no change to the formatted text.

In ObrZbMarkPrevNalog there are two calls. One builds StrOeDokBr from OeReal, Sifra_Dok and Broj_Dok. The other builds the identification column mDReal, which is DReal trimmed, a space, then the linked document's unit, code and number. That second call only runs when wDSifOe is not empty, and mDReal is left empty otherwise. Both call OeDokBroj unqualified. I plan to write UnvFormat.OeDokBroj at both places and pass the same arguments, so the output and the empty-unit branch do not change. Qualifying the name is better than adding or keeping a module-wide import, because the import could stop resolving, or could resolve to the wrong function.

The same edit applies across the project: ObrPopisWHM, ObrStatNar, MaskDokr, ObrExcelNarLanleno, IzvPreglFin, obrKniz and ObrOtkupMleko. I still need to search for any remaining bare calls, and I should check that UnvFormat actually exposes OeDokBroj with this signature. A build that compiles without the old import is the main check. A spot test should confirm the mDReal string is the same as before.